The server connector code carries many redundant explicit casts, such as (object) on arguments to logging calls and (byte[]) on a value that already has that type. They add noise and make the connection and caching code harder to read. Remove them without changing behaviour.

Several call sites in the connector cast values they don't need to. The login path passes (object)serverDataProvider to Log.Info, and SaveAdminSettings does the same with Log.Error before rethrowing. In the handshake loop, the "ok" branch returns (byte[])numArray, where numArray is presumably already typed as byte[]. The same pattern appears in sibling connector files: (IServerConnector)this passed to ServerDataCacheManager.GetCache, (object) around row indexers passed to VelrinexConvert.ToBoolean, an (Enum) on a permissions lookup, and an IEnumerable<IServerObject> cast before Where. I'll drop all of these together so the files stay consistent.

The only real risk is overload resolution. If Log.Info, Log.Error, GetCache or ToBoolean has an overload more specific than object or IServerConnector, dropping the cast could quietly pick a different method. Before relying on this, I need to check each one's overload set. Nothing should change at runtime. Tests should confirm that the log entries still name serverDataProvider as their source, that the SaveAdminSettings error is still logged and rethrown, and that the handshake still returns the same bytes and sets sspiSessionEstablished.